Field comments across the ship and game code open with "Job N (…)" labels, such as "Job 8 (guild war)" or "Job 13 (the Octopus)". These mean nothing to someone reading the source. The comments should just describe what each field is for, without those labels.

In ShipController, three comments start with a job tag. The one on idSkin says "Job 8 (guild war)", the one on parameterShip says "Job 11 (the player's ship)", and the one on speedAffectSpecial and timeAffectSpecialEnd says "Job 13 (the Octopus)". The same kind of prefix appears in EnemyController, GameController, Helper, PartEnemy, DataGame, MapController and probably other files. The numbers point to a work breakdown that the code does not explain. The boss names can also mislead. For example, the ink slowdown reads as if only the Octopus boss uses it.

I'll strip only the tag and keep the description. The first remaining word gets a capital letter, as in "The ship's skin; 0 is the plain ship…" and "The ink the ship flies through slows its moves for a while." I won't move or merge the fields, and no code changes. That keeps the change text-only, so there's nothing to test beyond the build still compiling. I still need to search the other files for any "Job" or "Jobs" prefixes that remain.